The mesh drawing code still uses old effect and rendering-type names after the shaders were consolidated into the StaticModel family and the rendering types were renamed. The project should build again, with transparent parts and shadow-map passes drawing as before.

The transparent pass in Mesh loops over mesh parts. It skips any part whose MeshPartTag rendering type is not SemiTransparent, unless allow_semi_transparent is set, which is how faded meshes get their opaque parts drawn too. The shadow-map draw asks EffectManager for CommonEffect.ShadowMap and sets "World" to m_Transform. The effect set has moved to StaticModel, StaticModelColour, StaticModelNormalSpec and the skinned variants. The EffectManager initialisation I'm working from loads none of the old effects, so a ShadowMap slot is probably never filled. The rendering type is now called Transparent, which leaves both references stale.

I'll keep the skip condition exactly as it is and only rename the type, so faded meshes keep their behaviour. For shadows I'll use StaticModel, because it is always loaded and already receives the per-frame parameters. Whether it has a suitable shadow technique still needs checking. A test should confirm that transparent parts draw only in this pass unless the mesh is faded, and that the shadow draw runs without a missing effect.